A mission on a difficulty that sends no flying enemies can never be won, even after every event, base and wave condition is met. When a difficulty has zero fliers configured, the flier requirement should count as already satisfied, so the other conditions alone decide victory.

In missionSuccess, ok3 (the flier condition) is set only in lessTheCountFly, when decrementing flyEnemies reaches exactly 0. If a difficulty configures zero fliers, nothing ever calls that method. Even if something did, the first call would take the count to -1 and skip the check. So ok3 stays false forever and the mission cannot end. Start already handles the same case for events: countEvents == 0 sets ok2. I will mirror that with flyEnemies == 0 setting ok3. That is better than relaxing the decrement check to <= 0, which would hide count mismatches that the comment says must match exactly. I will also update the comment in lessTheCountFly, which currently says a count of 0 never sets ok3.

The test sets diff to 0, sets flyEnemiesEasy to 0 on the content, and runs one frame so Start picks it up. It then meets events, bases and waves, runs for 0.2 seconds and asserts the mission is won. It should show the flier condition no longer blocks victory when none are sent.